Several scripts use short or misleading local names that make the code hard to follow. In the input manager, a string array holding enum names is called `keyCodes`, which is easy to confuse with the actual KeyCode values, and the captured next-input delegate is just `a`. I'd like these renamed to describe what they hold, with no change in behaviour.

In `Start`, `System.Enum.GetNames(typeof(KeyCode))` goes into a variable called `keyCodes`, while the real enum values sit right beside it in `keys`. Someone reading the sizing of `inputs` or the key loop could easily think `keyCodes` holds KeyCode values. In fact it holds strings, and the code only uses its length. I'll rename it to `keyNames`, which says what it is. I'll keep the array rather than switching the sizing to `keys.Length`. That keeps this a pure rename and avoids any question of whether names and values always line up one-to-one. In the trigger path, `a` is the delegate copied from `OnNextInput` before the field is cleared so the callback can register a new one. I'll call it `callback`.

Both renames are local, so nothing outside their methods is affected. The order of copy, clear, set `triggered`, then invoke must stay exactly the same. The buffer layout of buttons, then axis pairs, then keys is also unchanged. Other scripts get similar treatment, such as the bus material index and the level-panel parameters. Each of those probably needs its own check. No new test is needed, but existing input handling should still fire the callback once and index keys the same way.